The team dungeon test stops once the score screen shows 200 gold and an iron ingot in the bag. It never checks that the rewards match the room's Room.csv row. It does not check experience, and it never goes past the score screen. As a result, a broken exp reward, a drop that does not come from the room's configuration, or a card flip that fails to award its card or to return to the main city would all go unnoticed. The test should cover the whole end of a team dungeon, from the score screen back to the city.

Today TeamDungeon records the player's gold and count of item 41002 before entering. It leads a team into the dungeon, beats the three goblins and waits for UIPanelLevelScoreNew2 to finish playing. It then asserts the score shows "200", gold went up by 200 and one 41002 was added. That is all. It does not tie the numbers to the room's data, and it ignores exp. It also leaves the game sitting on the score screen, so the card flip panel and the return trip are never exercised.

First I want the score numbers to come from the room's own row. I can take the current map level from LevelLogicManage.instance.GetMapLevelInfo() and compare score.m_gold.text with room.rewardMoney. I compare score.m_exValue.mScoreAdd with room.rewardExp. I also check that room.showDrop contains "41002". I keep the literal "200" and add an exp delta of 40 against the summoner. I read exp into a long up front so the comparison is plain arithmetic. Keeping both the literal and the table-derived checks means a change to the table and a change to the code both trip something. For the drop list on screen I reuse JobsBattleTests.Drops, which the battle tests probably already use, rather than inventing another reader. I expect it to be exactly "[3fa9f5]Iron Ingot[-]".

Then I continue past the score screen. Clicking score.m_touchClose should bring up UIPanelLevelRewardNew under "xinTongGuanFanPai". I step until CanChooseCard() is true, since clicking during the intro animation would probably be ignored and make the test flaky. Before clicking the first card I snapshot the count of 41001. Afterward I wait for isChooseed and for that count to rise by 2. That figure is what the first card should give in this setup, and it needs confirming against the flip's reward configuration. A missing configuration surfaces as a hint containing "没有配置", so I assert no hint says that. Waiting on the bag alone could pass while an error hint still appears.

Closing the flip has its own timing. I wait until CanTouchClose() is true and m_clickTween is no longer playing before clicking m_touchClose. Then I step until LevelLogicManage.instance.IsMainCity() and roomManager.isChangeing is false. Checking only IsMainCity could return mid-transition and leave later tests starting in a half-loaded scene.

The test pins down four things. Score-screen gold, exp and drop match the room's row. The summoner's money, exp and bag all receive them. A flipped card lands in the bag with no missing-config hint. The flip returns the player fully to the main city. I'll update the summary comment to say so.